The country area-code picker on this page does not fill in properly. Today it sets the picker's binding context twice, never sets its items, and stays empty when the countries request fails. The picker should reliably list the countries, with shortened names, when the page opens.

Today the constructor calls BindCountries, an async void method that awaits _apiService.GetCountriesAsync. On success it casts the result to CountriesResponse and assigns it to CountryAreaCodePicker.BindingContext. It then overwrites that BindingContext with CountryAreaCodePicker.Items run through MinimizeCountryName. Nothing sets ItemsSource, so Items probably holds nothing useful at that point, and the shortened list ends up as a binding context rather than as picker entries. A failed response leaves the picker unbound. Because the method is async void, the constructor cannot observe exceptions either.

I will replace the call with FillCountryList, which builds the picker entries directly from the country data instead of juggling BindingContext. The other page's country method is also changing, so I need to check whether both should load countries the same way. That page currently reads GlobalSettings.GetCountries, populates ItemsSource and selects index 0. The empty or failed case still needs a decision instead of silently leaving the picker blank. The usings for Behaviors, Enums and Services.Interfaces look unused, so I will drop them, but I still need to confirm whether _apiService relies on any of them. A test should check that the picker shows the shortened names after the page loads and that a failed fetch does not crash the page.